Several test classes each carry their own copy of the steps that open Lab 1 from the main menu and get past its start screen. StoreTests has one, PlayLoopTests has one, and AdsTests keeps it as a string array. When the menu flow changes, every copy has to be edited in step. There should be one shared way to start Lab 1 that every engine test uses.

StoreTests has a private StartLab1 that runs "tap Play", "wait 1", "tap ThemeLab", "wait 1", "tap 1", "wait 3". PlayLoopTests has the same sequence under the name PlayLab1. AdsTests keeps it as a static string array called PlayLab1 and passes that to Run. All three derive from EngineTest, which already holds Run and a protected Open(level, seconds). A protected PlayLab1 on the base class is the obvious home. I prefer it to reusing Open(1), because Open imitates the level button directly, while these tests go through the menu on purpose: the ads and analytics assertions depend on the menu path.

In this file I delete StartLab1 and call PlayLab1() in the three tests that used it. The other classes need matching edits. PlayLoopTests drops its private copy. AdsTests drops its array and switches Run(PlayLab1) to PlayLab1(). Otherwise the field or private method would hide the inherited member, or clash with it. Behaviour has to stay exactly the same, so the existing assertions, such as the airstrike confirmation text and the null LevelManager.nextShot after MissAll, must still pass unchanged.